The rocket script keeps a private boolean named `flag` that marks when the rocket's lifetime coroutine has finished. The name says nothing about its purpose, so anyone reading the self-destruct logic has to trace the coroutine to understand it. Give it a descriptive name.

In the rocket class, `count_time` waits 1.5 seconds and then sets `flag` to true. In the update logic, the check for `flag` clears `rocket_exist` and destroys the game object. Functionally this is a timeout, but the generic name hides that. Renaming the field to `time_up` makes the condition read as what it is: the rocket's time has run out. I'm keeping it a plain private bool set by the coroutine. Restructuring it, for example destroying the object directly from the coroutine or using Destroy with a delay, would change behavior, and this is meant to be a pure rename.

The field is private, so the only references are the declaration, the check, and the assignment in `count_time`, all in this class. Nothing outside needs to change. Serialization isn't a concern because a private unannotated field isn't serialized by Unity. Behavior is identical, so any test only needs to confirm that the rocket still clears `rocket_exist` and destroys itself after 1.5 seconds.